The screen tests keep re-implementing two gestures: focusing a control the way a click or Tab would, and delivering a double click to a grid. Each test class writes its own reflection-based copy. These should live once in the shared screen helpers so every test uses the same behaviour.

Today the shared Telas module offers helpers like Controle, Digita and Clica. Focusing and double-clicking, though, are local to each test class. MensagemTelasTests and MonoTelasTests each have a private Foca that calls Focus and then Application.DoEvents, so the control being left gets its Leave. CaixaTelasTests has a private CliqueDuplo typed to DataGrid. Several other tests inline the OnDoubleClick reflection call without pumping messages. That inconsistency matters: a double click in one test runs the pending handlers, and in another it leaves them queued.

I'm moving both into Telas as public Foca and CliqueDuplo. CliqueDuplo takes any Control, since OnDoubleClick is declared on Control and reaching it through GetType(Control) works for DataGrid too. It always ends with DoEvents. Then I replace every local copy and inline call. FinanceiroTelasTests keeps its own trailing DoEvents, which stays harmless. The existing assertions after each double click, such as the message fields and tab index, should still hold once the events are pumped.